When a special's data is loaded back from its saved XML, the people attached to it lose their profile links. Guest stars come back with an empty link, and directors, writers, story writers and teleplay writers all come back with a placeholder dash. Each person should be restored with the real link that was saved for them, so that after a reload the crew and guest cast of specials can still be opened or linked just as they could right after fetching. Without this, every round-trip through the saved file silently discards that information.

Right now the special-episode branch of the loader walks each child section of an Episode node and builds Person objects. For "GuestStars" it reads the name from child 0 and the role from child 1 of each entry, then passes an empty string as the URL. For "Directors", "Writers", "StoryWriters" and "TeleplayWriters" it takes the entry node's whole InnerText as the name and hard-codes "-" as the URL. So any link stored with a person is thrown away on load, and for crew the name is only correct as long as the entry holds nothing but the name.

The need is for the saved shape of a person to carry a URL alongside the name, and for the reader to pick it up. I'm structuring crew entries like guest-star entries: sub-elements, with name first and URL second for crew, and name, role, URL for guest stars. Reading by ChildNodes index matches how the guest-star case already reads name and role, so I keep that style rather than switching to lookups by element name, which would be sturdier but inconsistent with the rest of this loader. The existing URL variable gets assigned and handed to the Person constructor in place of "" and "-"; the role strings "Director", "Writer", "Story Writer" and "Teleplay Writer" and the "Cast"/"Crew" categories stay as they are.

The risk is that index-based reads throw if an entry has fewer children than expected. Files written earlier, where a crew entry is just a text node, would load a name from the text node's InnerText but then fail on ChildNodes[1]; old guest-star entries with only two children would fail on ChildNodes[2]. Whether old files need to stay loadable is something I still need to decide, and probably the matching writer has to be checked so it emits exactly this order. The regular-episode loader likely has the same crew and guest-star parsing and probably needs the same treatment so specials and normal episodes agree.

A test should save a special with a director, writer, story writer, teleplay writer and guest star that each have distinct URLs, reload it, and assert each Person's name, role and URL match, with no empty or "-" URLs left. It is also worth pinning the behaviour for an entry missing its URL element, whatever we settle on.